Signing in with a social account (Google, Apple or Facebook) on a phone that has no account for it always ends in "Sosyal hesapla giriş yapılamadı.", so new users can't get in that way. A social sign-in should create a new user with the type chosen on "Kullanıcı Tipini Seçiniz". A student should then pick their class. The next social sign-in with the same e-mail, through any provider, should find that user unchanged. Apple sign-in also needs to work on Android. A cancelled sign-in should still show the failure message.

Today the only social sign-in path ends in "Sosyal hesapla giriş yapılamadı." The user taps "Google ile Bağlan" and picks a user type, and nothing looks up or creates an account for the returned identity. On Android there is also no Apple sign-in behind the login page. I plan to add one that opens Apple's page and reads the callback query into an account. An "error" parameter, or a callback that never arrives, gives an account with no e-mail and no user id. The shared login page resolves that service through Xamarin.Forms' DependencyService, so it gets registered next to the status bar. How the activity hands the callback URL to it still needs a look.

The e-mail is the key. If a user with that e-mail exists, I sign them in as they are and ignore the type chosen this time. Overwriting or merging roles from a type picker would let any sign-in rewrite an account. If no user exists, I create one with the chosen type, and a student lands on "== Sınıf Değiştir ==" to pick a class before reaching the menu. An empty e-mail counts as a failed or cancelled sign-in and keeps the old message.

The test replaces the old failure case. It registers via Google as a student (choice "2"), picks "6. Sınıf", and checks that the user's Roles are exactly 20 and that the name shows in the menu. It then signs in with Apple choosing teacher and expects "== Ana Sayfa ==", unchanged roles, and a single user with that e-mail. Last, it cancels a Facebook sign-in and expects the failure text.